Settings view-model properties must pass their own name as a string to both the getter and the setter helpers. This is repetitive and breaks quietly when a property is renamed. Properties should be able to read and write their backing values without spelling out their own name.

Today GetValue<TValue> requires an explicit propertyName, and it is guarded against null. The existing SetValue takes the name, the value and an optional onChanged callback. I can make the getter's name default to CallerMemberName. A property getter that calls GetValue<T>() then gets its own name, so the null guard still holds for real callers. For the setter I want the same thing, but making the first parameter of the existing SetValue optional isn't possible, because the value comes after it. So I add an overload that takes the value first, then a CallerMemberName name, then onChanged, and forwards to the named form.

The tricky case is TValue being string. A call like SetValue("Name", "x") could silently bind to the new overload and treat "Name" as the value. I keep onChanged as the third parameter so that this call is ambiguous and fails at compile time, and I say so in a doc comment. Tests should cover three things: a property using the parameterless forms reads and writes under its own name, onChanged still fires through the new overload, and explicit-name calls behave as before.